The non-premium game mode goes by two names. The game manager checks for "Standart" and the UI checks for "Default", so the two can disagree about which mode the player is in. The free mode should have one name, used the same way everywhere: for the starting lives, the lives shown in the UI, the buy-premium window, and the step from one stage to the next. That keeps free-mode behaviour consistent and easy to test.

Right now GameManager compares ModesManager.Instance.gameMode to GameMode.Standart in two places. The first is the next-stage branch, which checks SaveManager.Instance.CurrentLevel against 6. The second is loadState, where that mode gets LiveCount = 2. The UI compares the same field to GameMode.Default, both for showing the buy window and for setting maxLives to 3. Both names mean "not premium". If the mode holds one of them, the code that tests the other never matches. In loadState that leaves LiveCount unchanged when the mode matches neither branch and the premium pref is not 1. In the UI it leaves maxLives at its old value, as the comment there notes. I want a single name, Free, and I'll use it in both files. I don't want to keep one old name and alias the other, because that keeps the ambiguity alive.

The ModesManager enum probably needs the same rename. Any scene or other script that sets or checks Standart or Default still needs a look. Serialized enum values in scenes may shift if the enum's order changes, so that needs checking too. The conditions themselves stay as they are. The PREMIUM pref read, the Premium checks, and the LiveCount <= -1 fallback all keep their current logic. A test should build the stage with the mode set to Free and check three things: loadState gives LiveCount 2, the UI's maxLives is 3, and Premium mode gives LiveCount 3.